A failed login, such as a wrong password, a missing account or one already online, or a normal logout, should end the connection quietly. The player should then be able to log in again straight away. The connection-lost notice ("与服务器的连接已断开") should not appear, because the drop was requested and not a network fault.

Today each login-failure branch in the login result handler, and the successful logout handler, calls ClientNetWork.Instance.DisConnected with NetStoppedReason.kRequest. The disconnect handling probably treats that reason the same as an unexpected loss, which would show the disconnected dialog and disturb the next login. The fix that fits is to close with kRequestLogOut at these call sites, so the close is marked as a deliberate logout. Adding a special case in the disconnect handler for login screens would be more fragile. The test harness's reset in Boot and the other tests that force a disconnect should use the same reason, so a leftover close cannot set off the dialog in the next run.

The existing login-failure test should wait until the socket is actually closed after the "账号不存在" failure. It should then log in with valid credentials and log out, waiting for the disconnect and the ThirdSDKLoginWindow state. After a few frames it should log in again and assert that the login succeeds and that the disconnect notice was never shown.